The loop that checks installed key files names its iteration variable as if it held a file path. The comment right above it says the dictionary key is the expected MD5 hash, and the path lives in the tuple's first item. Anyone reading the code can mistake the key for a path and misuse it, for example by passing it to a file API. Please rename the variable so it says what the key is. Detection behaviour must stay exactly the same.

In the key-file check, the loop walks the keys of keyFileIdPathColl and calls each key keyFilePath. The body uses that key in two ways. It looks up the dictionary entry to get Item1, which is passed to RebuildPathForKeyFiles to form filePathToFind, and Item2, the optional version. It also passes the key straight to HashCheckUtility.CheckIfHashedFilesEqual as the expected MD5 value. So the value under the name "path" is really an identifier or hash, while the real path is filePathToFind. Reading the hash call, it looks as if a path goes in where a hash is expected. That is exactly the confusion the comment above the loop tries to head off.

I'm renaming the variable to keyFileId, which matches the collection name keyFileIdPathColl. That is better than inventing a new term such as "hash", because the collection name already uses "Id" for the key. It is a local-only rename. Every use inside the loop changes with it: the Item1 lookup, the hash comparison argument, the Item2 null-or-empty check, and the Item2 Version.TryParse. Nothing outside the loop refers to it. The rest of the logic stays as it is: File.Exists, the hash-mismatch log, and the version comparison that follows.

This is a pure rename, so no new test is strictly needed. Any existing tests of this detection should still pass unchanged. Worth keeping in mind: a file that is present with a matching hash, a file that is missing or has a null rebuilt path (reported NotInstalled), and a hash mismatch with and without a version in Item2.